The plant-handling code uses cryptic or misleading local names. There is `plnt` for the matched plant elements. There is `preports` for a query that returns plants, not reports, and `OplantChoice` for the selected combo item. These names make the lookups harder to read and maintain. The local names should say what they hold, matching a cleanup of similar names elsewhere in the app, with no change in behaviour.

Two handlers in this file look up plant elements. The first casts the selected PlantsListBox item to `lbi` and queries Data/Plants/plant for an InternalID equal to its Tag, storing the result in `plnt`. The second takes the PlantReportPlantCombo selection into `OplantChoice` and runs the same kind of query into `preports`, then fills the report text blocks. `preports` suggests report records, but both queries yield plant elements. `plnt` and `OplantChoice` are abbreviations whose meaning is unclear. The same kind of cleanup is being done in the reservoir, bulb, container and fan code, so these plant handlers should follow suit.

I'm renaming both query results to `plants` and the combo selection to `selectedPlant`. Both `plants` variables are locals in separate methods, so they don't clash. I'm leaving `lbi` alone, as the other files do. The query predicates, the foreach bodies and the element names stay exactly as they are. This is a rename only, so there is no new behaviour to test. A check that selecting a plant still fills txtQuantity, the display name combo and the report fields, such as PlantReportInternalID, is enough. A build confirms no stale references remain.